The fight camera misbehaves in two ways. When the player and enemy stand at different heights, the camera sits closer to the player than it should, because its horizontal offset comes out shorter than the configured distance. When a shake runs while the camera is not following the player, each frame's jitter piles onto the last and the camera drifts away. The camera should keep its set distance, and a shake should end where it began.

In the follow code, toEnemy is normalised and only then has its y component zeroed. Any height difference between epos and the shifted player point takes part of the unit length. So toEnemy * _distFromPlayer lands the camera nearer than _distFromPlayer horizontally. I zero y first and then normalise, so the horizontal direction has length 1. If the fighters are exactly aligned, the flattened vector is zero, and normalising a zero vector probably just gives zero, the same as today's degenerate case.

The shake in UpdateShake does _TM.position = CalcShakePos(_TM.position). When following is on, that is harmless, because the follow code rewrites the position every frame. With _followToPlayer off, nothing resets the position, so the offsets accumulate. I will keep the current frame's offset in _ShakedPos, computed as CalcShakePos(Vector3.zero), and add it to the position. At the start of each update, when not following, I subtract last frame's offset. I clear _ShakedPos every update, so the final frame, where _ShakeTime drops below zero, removes the last jitter and adds none. This relies on CalcShakePos returning a pure offset when given zero, which I should confirm. I also need to check that _ShakedPos is declared and starts at zero. The comment above the shake check in LateUpdate needs rewording. A test should shake the camera with following off, run past the duration, and assert the position matches the start within a small tolerance.